The perspective camera manager has two problems. First, removing a camera that is not the most recently added one still lowers the slot counter, so the next add can reuse an existing key and throw. Second, destroying cameras leaves their render textures allocated. Removal should never corrupt later adds, and every render texture that is created should be freed.

Today F_RemoveCamera destroys the camera object, removes pIndex from dataList, and then always decrements index. The add path assigns data to index and calls dataList.Add(index, data), and the existing comment already admits this throws on a duplicate key after a decrement. For example, with slots 1 and 2 present, removing slot 1 lowers index to 1. Depending on whether the add path increments before assigning, which I still need to check, the next add lands on a key that is still taken. A simple fix that avoids compacting keys or scanning for free slots is to decrement only when the removed slot is the highest one (pIndex == index). That way index always stays at or above every live key. Removed lower slots are left as gaps, which is acceptable. I'll also rewrite the comment above dataList.Add to describe this invariant.

Separately, each add creates a new 512x512 RenderTexture and assigns it as the camera's targetTexture. Neither removal nor the clear-all loop frees it, and Object.Destroy on the GameObject does not release the texture asset. I'll add a private helper that detaches targetTexture, releases and destroys it, and then destroys the GameObject. Both destroy sites will use it, and it needs null guards for a missing Camera or texture. Tests should cover three cases: add three cameras, remove the middle one, then add again without an exception; removing the highest slot lets its index be reused; and after removal or clear the texture is released.